The rounding of timestamps to a set number of fractional-second digits works, but the code is hard to read. The variable is named as if it held milliseconds when it holds a fraction of a second, and the ticks-per-second figure is a bare literal. Make it clear, with no change in behaviour.

The method takes the time's ticks modulo 10000000, divides by 10000000d to get the fraction of the second, rounds that with Math.Round to _millisecondRoundDigits, strips the sub-second ticks, then adds the rounded fraction back as ticks. The logic is right, and the comments already explain the carry when the fraction rounds to 1.0. The trouble is naming: "milliseconds" and "roundedMillis" hold a value in the range 0 to 1, not milliseconds. The literal ten million appears four times, so a typo in any one would be easy to miss.

I'll rename the variables to fraction and roundedFraction and use TimeSpan.TicksPerSecond in place of the literal, casting to double for the division so it stays floating-point. A shared local constant would also work, but the framework constant is self-describing. Behaviour, including the local-time conversion when !wasUTC, stays identical. A test should check that .46 s with one digit rounds to .5 and that 12:00:00.96 becomes 12:00:01.0.